Syntax errors reported by the parser are being split out from the scanner's lexical errors into their own collection. Once that happens, the code DOM parse path and the editor's error task list must still surface both kinds. Otherwise real syntax errors go unreported and files look like they parsed cleanly.

Right now the code DOM builder runs the Parser over a scanner and loops over scanner.Errors. Each entry clears the parsed flag and fires OnParseError with the file path. The language service does the same with s.Errors to build error task items. The scanner now keeps parser syntax errors in a separate SyntaxErrors list, and the parser test already expects the "Syntax error, unexpected ';'" message at "Ln 2, Col 8" there instead of in Errors. So both consumers would silently drop syntax errors. The parsed flag could even stay true when Root is non-null but the source is malformed.

I could merge the lists back inside the scanner, but that defeats the split. Adding a second loop duplicates the body. Concatenating Errors with SyntaxErrors through LINQ keeps one loop and one handling path, and needs a System.Linq import in each file. Lexical errors still come first. Other consumers of Errors probably need the same check. A test should confirm that a file with only a syntax error reports not-parsed and raises OnParseError.